Request signing across the app is done by passing each request model into a static helper call. This is repeated at every call site, and a few files reach it through a qualified namespace path. Calling code should be able to sign a request directly on the request object, in the same way everywhere. That makes request-building code shorter and more uniform.

In this withdrawal page I build two requests: the SMS send model with validateCode and identify, and a ModelBase<string> carrying the entered code for ValidateSmsCode. Each is signed by passing it to SignHelper.MakeSign, and the result is assigned to Sign. Other pages do the same. Some of them write Extensions.SignHelper.MakeSign, so the helper probably lives in the DaiLi.Extensions namespace. Turning MakeSign into an extension method lets every site call model.MakeSign(). Elsewhere the code already uses extension-style calls on the API path, such as APIPathTwo.X.AsyncPost. A wrapper method on ModelBase would be another option, but SMSCodeModel may not derive from ModelBase, so an extension is probably the more general fit.

The signing logic itself should not change. Only the method signature gains `this`. Files that used the qualified form need `using DaiLi.Extensions;`, and I still need to check that this page can see that namespace. A test should confirm that the extension produces the same Sign value as the old static call for the same model.